The shared helpers carry two members that only add clutter: a profile-read wrapper presented as a kernel32 call, even though it calls into the INI class, and a generic enum-parsing helper. Both should go, leaving the shared surface smaller and clearer without changing any other behaviour.

Inside the native-methods class, next to real user32 imports such as SetForegroundWindow and IsIconic, sits GetPrivateProfileString. It is not an extern at all. It forwards its arguments to INI.INIRead and returns RetVal.Length, while its doc comment claims to be kernel32's profile read. Keeping a managed method with a Win32 name among P/Invoke declarations is misleading, and probably any caller should go straight to the INI class. In Utility, ToEnum<T> wraps Enum.TryParse with case-insensitive matching and a default. That is small enough to inline where needed, so I am dropping it and keeping the deep-copy helper beside it as it is.

Nothing else should change. The removal only compiles if no code still calls either method. Before deleting, I need to search the solution for GetPrivateProfileString and ToEnum usages and repoint any callers, to INI.INIRead or to Enum.TryParse directly. A clean build is the test here, and there is no runtime behaviour to pin down.